The global teardown code still refers to the byte-array holder by the opaque type name kv, both in its comment and in the cast passed to DestroyArrayOwner. That name says nothing about what the holder is. It should carry a descriptive name, in line with the renaming going on across the project, so the teardown path reads clearly.

Today GlobalByteArray is a byte pointer. The comment describes it as a holder whose first field is the array and says DestroyArrayOwner frees it. DestroyGlobalByteArray pins it with fixed and passes the address to DestroyArrayOwner cast to kv*. The name kv is unclear. Other files are swapping names like std.gl, std.bj and a.de for descriptive ones such as MessageMapIterator and NumberStringPair. This holder is what DestroyArrayOwner takes, so ArrayOwner is the natural name. I will update both the cast and the comment's wording so they match.

This is a pure rename, and nothing about layout or teardown order changes. The type has to be renamed where it is declared, and DestroyArrayOwner's parameter and every other use of kv need the same change, or the build breaks. I still need to search the project for remaining kv references. No new test logic is needed. The existing tests should still compile and pass unchanged, which confirms the rename altered no behaviour.